When a user clicks the own-book mark on a book in the main list, the book is added to their library. It is also given a position in the user's personal ordering. Adding a book should no longer assign any order value. The new entry should only get its description ID, the book, the user and the book's language.

Right now SetRelationAsMe inserts into Descriptions with DescID taken as the table-wide maximum plus one. It also fills Orders with a subquery that takes the maximum Orders for the current UserID, plus one. That puts every newly claimed book at the end of the user's personal sequence. The wanted behaviour is that claiming a book does not touch Orders at all. So I drop Orders from the column list and remove the subquery. The insert keeps the COALESCE(MAX(DescID), 0) + 1 pattern and the @BookID, @UserID and @Lang parameters. I also rewrite the summary comment so it no longer mentions "his next order".

The Orders column then takes whatever the table gives it when the column is left out. That is probably NULL or a default, and I still need to check that this is allowed and that readers of Descriptions that sort or filter by Orders handle it. Other places that set or rely on Orders probably need the same review. A test should add a book through the own-book mark and check three things: a row appears with the next DescID, the right BookID, UserID and Lang, and no order value is assigned to it.